On a screen narrower than 16:9, such as 1440x1080, the game camera in the booted game should keep the 1280-unit width. Dragging between two cells should still land on those cells and make a swap. Today this holds only for a DynamicScreen camera built by itself in a test. The real game cameras set their orthographic size to half the screen height, so on a narrow screen the board can be cut off or drags can miss.

Right now the start code adds plain Camera components for the UI, lobby and game cameras. It then sets each one's orthographicSize to EngineHost.screenHeight * 0.5f, with a comment saying this is what DynamicScreen would set. That only matches DynamicScreen at 16:9. On 1440x1080, DynamicScreen keeps the 1280 width, which gives 480, while the hand-set value would be 540. The fix is to give each camera a real DynamicScreen and drop the hand-set size, so the cameras behave the way the component does in production. I don't want to copy DynamicScreen's math into the start code.

The old test built a lone camera with DynamicScreen and checked that it disabled itself until a step. That test no longer tells us anything about the game, so I'll replace it with a level test. It sets the screen to 1440x1080 and enters level 1. It then asserts that the game camera's size is 480 and that the camera is enabled. Next it finds a swap and drags it. The test also checks that Moves drops to 14, which shows that a drag converts through this camera into the right cells. The screen size must be restored to 1280x720 in a finally block, or other tests will run on the narrow screen.